When the game goes to the background during play, it does not pause. It should pause then, unless a health-recovery or coins dialog is open or it is running in the Windows editor, and it should not force a pause from menus or other non-play states. A second pause request while time is already frozen, such as opening a dialog over the pause, must also keep time frozen rather than start it again.

The background handler is named OnApplicationPauses. Unity only invokes the message OnApplicationPause, so this method probably never runs and backgrounding does nothing. Renaming it fixes that, but as it stands it would call GameStatusChange(GameStatus.Pause) whenever the app is backgrounded outside those dialogs and the editor, whatever the current gameStatus is. I am limiting it to GameStatus.Playing or GameStatus.Resume so only live play gets paused, and updating the comment to say so.

The second problem is in PauseTimeScaleToggle. Its branch is guarded by Time.timeScale > 0f && pause. When time is already at 0 and another pause arrives, that guard fails and control probably falls into the unpause path, which would start time again under a dialog. The inner check already saves pausedTime only when the scale is non-zero, so dropping the outer timeScale test is enough: every pause freezes, a repeated pause keeps the last good scale, and unpausing still falls back to 1. GHQCommunication.PauseGHQ is still called first as before, when GHQCommunication.instance is set.

A test should send OnApplicationPause true during play and expect status Pause with timeScale 0. It should then open a second freezing dialog, such as WatchVideoDialog, and check that timeScale stays 0.